Each nested request class in the masters service client, such as GetClientQueryColumnsRequest, holds a reference back to its owning MastersSrvClient. That field has an unreadable hex-like name, and so do a few similar fields elsewhere. Code that reads the client's UserSC or raises the completed event is hard to follow and review. The field should have a short, clear name that says it is the owning client, used the same way across the request classes. Behaviour must stay exactly the same.

GetClientQueryColumnsRequest keeps its owning MastersSrvClient in a field alongside FirmNumber, Query1, CalledFrom and Query2. The field is used in two places. On the local path (not a branch login and not a cloud database), it supplies UserSC to a new ClientQueryBLL. In RaiseCompleted, it is used to check GetClientQueryColumnsCompleted and is passed as the sender. The remote path uses ServiceFactory and does not touch this field. Nothing about the logic is wrong. The problem is that the field's name is opaque, and the same name appears in the GetBulkFeesCodeData, SaveBulkModFeesCode, GetInitialIncrementalChargeData and GetReasonCode requests, so every reader has to work out what it refers to.

I'll rename it to Client in all of these classes together, so the convention is uniform and a search finds every use. I could instead turn it into a constructor argument or a read-only property. That would change how requests are built, and I want a rename that changes no behaviour. GetClientQueryColumnsRequest is partial, so whatever sets this field when the request is created, probably in another part of the class, has to be renamed too. The compiler will catch any place I miss. I also need to check that no outer MastersSrvClient member is already called Client, because a clash there would quietly change what the name resolves to. The HelpersRef courier request has a second opaque field that carries the courier code, and it should get a readable name in the same pass.

Tests should confirm that nothing moved. On the local path the BLL is built from the owning client's UserSC. The completed event fires with that client as the sender. The result is wrapped in a single-element array, Cancelled is false, and userState comes back unchanged. When no handler is subscribed, nothing is raised.